When Android recreates the stakeout pager fragments by itself, for example after a configuration change or process restore, they come back without their reference to the stakeout point activity and crash on use. These pages should survive recreation and keep working against their host activity.

Today each page fragment gets its SelectStakeoutPointActivity through a constructor argument. The parameterless constructor exists only because the system needs it, and the doc comments admit that it leaves MainActivity (or ma in the WGS84 page) null. When the framework restores a fragment it uses that empty constructor, so OnCreateView and anything later that reaches the activity fails. The main page and the coordinate page in this file both work this way, and PageWGS84Fragment has the same problem.

The simplest fix is, at the top of OnCreateView, to fill the field from the fragment's Activity cast to SelectStakeoutPointActivity when it is still null. By then the fragment is attached, so Activity is available. I keep the explicit constructor path as it is, and the null check means an injected value is never overwritten. Passing the activity through arguments or a Bundle would not work, because an activity cannot go into a Bundle. Using "as" still gives null if the host is some other activity type. That case is worth noticing, but it is not expected. I also update the doc comments. A test should recreate the activity and check that each page inflates and that GetValues-style calls no longer throw.